When Codex Desktop is not running and I accept an invitation, the task should fail to open with a clear "did not open task … in time" error once the owner wait runs out. The invitation window should then offer a retry, and the retry should succeed once Desktop is started again. Today the closed-Desktop case does not end reliably in that timeout. The only retry path that is tested is the missing sign-in case.

Right now the owner wait in CodexDesktopIpcClient loops until its deadline check throws. Each pass calls EnsureConnectedAsync with the deadline and the caller's token, tries TryGetOwner, sends a follow request, and only checks IsExpired after that. If Desktop is closed, the connection step is probably where the time goes. The caller's token never fires, so nothing bounds that step except whatever EnsureConnectedAsync does with the deadline itself. The call may then fail with some other error, or with a cancellation, instead of the owner-timeout exception. I want one clear outcome. I'll link a token source to the caller's token and cancel it after Remaining(deadline), then pass it into EnsureConnectedAsync, and loop while the deadline has not expired. I'll catch OperationCanceledException only when the caller's own token was not cancelled, since that case means a timeout and not a real cancellation. Every timeout path then ends in the same CodexDesktopIpcException with "owner-timeout". A real cancellation from the caller still propagates. I'll leave the follow send and the probe delay on the caller's token.

In the runtime test, I'll drive this path by stopping Desktop after loading the invitation. Accept and a first retry should both leave AcceptedTaskNeedsRetry with "did not open task" in the message. After StartDesktop, a retry should close the window and produce one turn. The signed-in-account message still needs coverage, so I'll delete auth.json and run it against a second invitation. In the gateway test, the fake launch failure should throw this same exception, so the recovery path there uses the real message.